The import routine in the _123livehelp module still uses local variable names that refer to "snapshot" items, though it handles _123livehelp records. This misleads anyone reading or extending the import code. Rename the locals to match the module's own item type; behaviour must not change.

The import method fetches the "_123livehelps" container node through Globals.GetContent, then walks its "_123livehelp" children. For each one it builds a _123livehelpInfo, sets ModuleId to ModuleID, Content from the "content" child's inner text, and CreatedByUser to UserId, then passes it to Add_123livehelp. The logic is sound. The only problem is naming. The locals are xmlSnapshots, xmlSnapshot and objSnapshot, probably leftovers from whatever module this one was modelled on, so readers think they are looking at a different entity.

I'll rename them to xml_123livehelps, xml_123livehelp and obj_123livehelp, which follows the type name _123livehelpInfo and the XML element names. I'm not changing the XPath strings, the field assignments or the call to Add_123livehelp, so the import output stays identical. These are method locals, so nothing outside this method should need updating. The existing import behaviour is the thing to check afterwards: a round-trip import should still create one item per node, and blank content should still be skipped by Add.